The CpaBuild code that makes relative package and link paths absolute stops compiling once another type named `Environment` becomes visible in the `PeltaVik.Combine.CpaBuild` namespace, because the bare name no longer resolves to the .NET type. The build must work again, and the paths must still resolve against the process's current directory.

In this block of the CpaBuild namespace, a relative `packageFile` or `linkPath` is combined with `Environment.CurrentDirectory` and then passed through `PathEx.CanonicalizePath`. Other files probably bring in a type or namespace called `Environment` inside or near `PeltaVik.Combine`. That type would take precedence over `System.Environment`, so the bare name either fails to compile or points at the wrong member. I will write `System.Environment.CurrentDirectory` at both call sites. I prefer this to renaming the new type, since that name is probably meant to stay. A `using` alias is another option, but it would change how the name resolves for the whole file, whereas full qualification changes only these two lines.

Nothing else about how the paths are handled changes. Rooted paths are still skipped, and any exception still falls through to the existing catch. I still need to check other uses of `Environment.` in this file, because the new type would break them as well. A test should give a relative package path and a relative link path and check that each resolves under the current working directory.